The accounting code in the AccountingInfo namespace no longer resolves the shared financial batch registry cleanly. Every place that looks up the current batch for the business context's org and unit by the bare name FinancialBatches is now ambiguous or points at the wrong thing, and the same applies to bare AccountingInfo.BatchType references elsewhere. Lookups should reliably reach the global per-org/unit batch registry again, so that the batch id is assigned to receipts and dates come from adjustment batches. Batch detail counts must keep working, and the project must build.

In this file the current batch comes up in three places. When the receipt date and transaction date differ, the code assigns .Batch from the registry if an entry exists for Me.BusinessContext.OrgId and OrgUnitId and its BatchTypeCode matches BatchType.Adjustment; otherwise it calls SetNull("Batch"). IsTransferDateValid uses that batch's BatchDate when its type code equals "ADJUSTMENT", and otherwise falls back to logic based on the server date and ReceiptDate. UpdateBatchDetailCountAndAmount reads the current BatchId and returns early when Batch differs from it. All three use the unqualified name FinancialBatches. Inside Namespace AccountingInfo, that name probably no longer binds to the shared registry. Some other accessible member with the same name likely competes with it, and that needs a look.

The narrowest fix is to qualify every use as [Global].FinancialBatches. The brackets matter. Unescaped, Global is the VB keyword for the root namespace, which the file already uses in Global.CALNENIX.API.CoreFunctionality.App.ServerDateTime. Escaped, [Global] names an ordinary type or module called Global, which is probably where the registry lives. I could add an import alias or rename the clashing member instead. Explicit qualification at each call site, though, changes nothing else and makes it clear which registry is meant. I also need to leave the Global.CALNENIX reference alone.

The same qualification is needed in the other files that read the registry: the write-off TransactionDate and Batch getters, the credit-transfer date check, FundRaisingHouseholdCredit.SetDefaults, and ARReceipt's transaction date setup. Those files sometimes use the default indexer, as in FinancialBatches(orgId, unitId), instead of .Item, and the indexer works the same once qualified. A related collision hits AccountingInfo.BatchType in the batch class, and it is fixed by spelling out Enumerations.AccountingInfo.BatchType. This file still uses the bare BatchType.Adjustment. I should confirm that still binds to the enum, or qualify it as well.

Behaviour should not change. The first block compares BatchTypeCode.ToString with BatchType.Adjustment.ToString, while IsTransferDateValid compares with the literal "ADJUSTMENT". I am leaving that asymmetry as it is. Tests should cover the following:
- With an ADJUSTMENT batch registered for the org/unit and differing dates, the receipt gets that BatchId.
- With a batch of another type, or none at all, Batch is set to null.
- IsTransferDateValid takes the batch's BatchDate only for adjustment batches.
- UpdateBatchDetailCountAndAmount returns early when the receipt's Batch does not match the registry's current batch.